The job processing engine hands the optimizer the model's raw inventory, but the optimizer works in stock bars. An inventory line carrying several units has to be turned into separate bars before optimizing. Stock and cut-list entries also lack things that reporting and fabrication code now expects. A cut-list item should know its finish. A bar should carry a finish name and expose its cut pieces under a second name. Without these, the job processing paths that optimize do not line up with the optimizer's input.

Today StockListItem can only be built from a Part, taking its length as the starting Drop. The engine passes jobDataCache.Model.Inventory straight into OptimizeAll, and that is a collection of inventory lines, not bars. Each line holds a part number, a length and a count of Units. So I need a constructor that takes an InventoryItem and copies PartNumber and Length, with Drop starting at the full length, as the Part constructor does. I also need a static FromInventory that expands each line into Units separate bars.

I could do the expansion inline at the two call sites in JobProcessingEngine. Putting it on StockListItem keeps both optimize paths the same. A null inventory gives an empty list rather than an exception. A negative Units count is clamped with Math.Max(i.Units, 0), because Enumerable.Range throws on a negative count. That clamp is why I need to add using System. Each unit gets its own instance, since bars are mutated as cuts are placed, and sharing one object would corrupt Drop and Cuts.

Alongside this, CutListItem gets a Finish property. StockListItem gets a FinishName, because the optimizer's parts carry no finish, so the job's finish is expected to fill it. It also gets Pieces as an alias of Cuts for consumers that use that name. Whoever fills FinishName still needs a look. Tests should check that FromInventory yields Units bars per line with matching PartNumber, Length and Drop, and that null input or zero or negative units yields no bars. They should also check that the bars are distinct instances and that Pieces returns the same list as Cuts.